The production measurement query for a chapter on a given date only picks up decomposition lines whose unit-price type is material ('MAT'). Lines typed as 'GGE' also need to count, because they carry subcontract and total amounts. Today they are silently left out, so chapter totals for those measurements come out too low. The query should include both types.

The query joins MedProdu with Descomp, ParUnit and Capitulo. It keeps rows where ParDesOPar <> 1 and at least one of DsSubtMT, CsSubtMT, DsSubtTot or CsSubtTot is non-zero and non-null. It also filters by obra, TPreCod, MedFecha and MedCapCod, then groups by MedDesCod. The unit-type filter is a plain equality, ParUnit.ParUniTip = 'MAT', so any 'GGE' decomposition line never reaches the grouping, and its amounts are lost from this branch of the UNION ALL.

The narrowest fix is to widen that one predicate to accept 'MAT' or 'GGE'. I wrap the two in parentheses so the OR does not loosen the surrounding AND conditions. Without them, 'GGE' rows from other obras or TPreCod values would slip through. I use an explicit OR rather than IN only to match the style of the rest of the string. The other UNION ALL branches, such as the one commented as PARTIDAS ALZADAS, still need a look. If one of them already picks up 'GGE' rows, the same amount would be counted twice. A test should use a chapter with one MAT line and one GGE line on the same date and check that both appear in the grouped result exactly once. It should also check that a line of another type is still excluded.